The topological selection form in the Profile plugin no longer builds against the reworked Map, feature-class and logical-tracing APIs. It still uses names that no longer exist. These include the old settings dependency, `ChooseFeature` and `Trace` with `ref` outputs, the `SelectHighlight` highlight mode, the `Line` feature class type, `ChainTrace` tracing, and upstream/downstream directions. There is also a probable ambiguity over `TreeNode`. The form needs to compile again and keep doing its job. The user picks a topology and start lines on the map, sees them highlighted, and gets a trace between two start features. Until the form compiles, the Profile plugin cannot ship with the new API.

At the moment the form saves the chosen topology ID under `TopologicalSelectionSelectedTopologyID` with `Dependency.Database`. It asks the map for a feature through `mapLogic.ChooseFeature` using `ref` arguments and highlights the chosen line with `HighlightModes.SelectHighlight`. It finds the line base class of the selected topology by comparing with `FeatureClassType.Line`. It then builds a `LogicalTracing` with `TraceType.ChainTrace` and `Direction.Upstream | Direction.Downstream`, and calls `Trace` with `ref tracingResult`. The surrounding API has been renamed, and the other callers now use `ChooseFeature`-style members, `HighlightModes.Highlight`, and `FeatureClassType.CompoundLineString`/`CompoundPolygon`. So every one of those references breaks here too.

The fix is mechanical: move each reference to the current name rather than wrap or shim the old ones. `ChooseFeature` and `Trace` now return through `out`, so the locals only need to be declared and no longer need to be pre-initialised for the call. `FeatureClassType.LineString` replaces `Line`, and `HighlightModes.Highlight` replaces `SelectHighlight`, which matches what the other highlighting callers now do. For tracing I use `TraceType.ShortestPath` with `Direction.Forward | Direction.Backward` as the closest equivalents. Those are not simple renames, so I still need to check that a trace between the two start features behaves as before. The settings dependency becomes `Dependency.AllUsers`. The comment above it still says the stored topology is remembered per database, so I need to look again at whether that scope is what is intended.

Two `using` lines are needed. One brings in `Autodesk.Map.IM.Profile.BackEnd`, which probably holds types the form now depends on. The other aliases `TreeNode` to `System.Windows.Forms.TreeNode`, because a second `TreeNode` probably comes into scope and makes the name ambiguous. Another Profile file gets the same alias, so I should check the rest of the plugin for the same collision.

For tests, I want to cover four things. The line base class is still found when a topology has a `LineString` class. A non-supported feature keeps the selection loop prompting. A cancelled `ChooseFeature` leaves the form in a sane state now that the outputs are `out`. A trace between two valid start features still gives a result, while the `InvalidNumberOfStartItemsException` path is still handled. A check that the topology ID saved in settings is read back on the next open would also catch any surprise from the dependency change.